The contact tests look in the wrong place for delivered mail when BIZ_MAIL is set. ./test points BIZ_MAIL at the maildir itself, var/mail, but new messages land in its "new" subfolder. The tests should read that folder, as the fallback path already does.

MailDir currently returns the BIZ_MAIL value untouched whenever it is set. When no variable is set, it walks up from AppContext.BaseDirectory and returns var/mail/new, meaning the "new" subfolder of the maildir. So the two branches disagree. ./test sets BIZ_MAIL to the maildir root, var/mail, so under the test runner the tests would scan the root rather than the folder where messages actually arrive. Assertions such as the attachment filename check in the mail text would then find nothing.

I could have ./test export var/mail/new instead. But BIZ_MAIL probably names the maildir for the SMTP server side as well, so I'll leave the variable's meaning alone and append "new" in MailDir with IO.Path.Combine. The walk-up and /work/main fallbacks stay as they are. The comment needs updating to say BIZ_MAIL/new. A test run under ./test with BIZ_MAIL set should find the sent message in the new folder.